Class fields declared `static` in C# come out of the converter as VB `Static`. That keyword is only valid for procedure-level locals, so the converted class does not compile. Such fields should be `Shared`, and the symbol tracker should still record them as static members.

Fields and locals whose type is generic, such as `List<string> names`, also lose their type arguments when the declaration is split into type and names. The full generic type should survive into the VB declaration so that the later generic conversion can turn it into `(Of ...)`.

When a declaration contains the word `static`, this code currently rewrites it to `VBKeywords.Static`. Every later step then keys on that word:
- the modifier scan that peels leading words off the declaration;
- the separate check for a leading static word;
- the static flag passed to `UserSymbolTracker.Instance.TrackField`;
- the test that decides whether the line is rebuilt from the modifiers alone;
- the `isStatic` flag passed to `TrackLocal`.

In VB, `Static` means a procedure-local variable that keeps its value between calls. A C# static field is a `Shared` member. So the output is wrong wherever this path handles a field.

The fix is to emit `VBKeywords.Shared` at the point of replacement. Every comparison that looked for `Static` has to change with it. If I only changed the replacement, the modifier loop would no longer recognise the word and would treat `Shared` as the type name. The tracker would also record the field as non-static, which probably affects how member access on it is converted elsewhere.

I keep all five checks in step rather than accept both spellings. That avoids leaving a path where a real VB `Static` could be misread as shared. The rest of the converter's modifier handling is moving toward VB words too: the visibility keyword code now maps `public`, `protected`, `internal` and `private` straight to their VB equivalents.

The second problem is the type text. It is whatever precedes the names, and it ends at the `<` of a generic type. I extend it only when the character right after the type text is `<`, and then only up to the matching bracket returned by `BracketHelper.FindClosingAngleBracket`. If no closing bracket is found (-1), the type text stays as it was, so a malformed line behaves as it does today rather than throwing.

The generics themselves are not rewritten here. They stay in C# form and are converted later on the whole line, so this code only has to keep them attached to the type. The main pass now also accepts a type already in `(Of ...)` form when it recognises declarations, so both shapes should reach the right place.

There are a few edge cases:
- A space between the type name and `<` is not handled, because the test looks at exactly the next character.
- Nested arguments, as in `Dictionary<string, List<int>>`, depend on the bracket finder counting nesting correctly, and that still needs a look.
- An expression such as `a<b` should never reach this function, because declaration detection happens first. That is worth confirming.
- Arrays of generics may follow the closing bracket, and the text after it has to stay in the remainder that is split into names.

Tests should pin down several things:
- A class-level `static int count;` converts to a declaration containing `Shared` and not `Static`.
- The tracker marks that field as static.
- `readonly` combined with `static` still yields both modifiers.
- `List<string> names = new List<string>();` as a field and as a local keeps its type argument and ends as `List(Of String)`.
- A nested generic type comes through intact.